The integration tests send PWB requests to the server by blocking on async HttpClient calls with .Result. That sync-over-async pattern can deadlock, and it hides the real exception inside an AggregateException. The tests should make plain synchronous HTTP calls and leave their assertions and behaviour unchanged.

Today the test that posts a query with an invalid session calls client.PostAsync(server.Url, new StringContent(request)).Result and then blocks a second time on ReadAsStringAsync().Result. That is two sync-over-async waits in a test that is otherwise synchronous. HttpClient now has a synchronous Send that takes an HttpRequestMessage, and the response content has ReadAsStream. I'll build a Post message to server.Url with the same StringContent body, call client.Send, and read the stream to the end with a StreamReader. I'm not making the test async because the surrounding code is synchronous, and the other tests probably follow the same pattern, so they should change the same way.

The assertion does not change. It still parses the answer and expects the first function element's status attribute to be "Failed". The file needs System.IO available for StreamReader, so I'll check the usings. Send requires a recent .NET target, so I'll also check the test project's framework. The HTTP server the tests run against may need to handle synchronous send cleanly, so that deserves a look too.